Nothing in the play-mode tests covers the full climb from the start to the top of the tower. No test checks that each segment's exit leads into the next segment up to Dungeon Four, that Dungeon Four's exit room leads into the tower's exit, or that the exit's door brings the player to the village overworld. A regression anywhere along that chain would go unnoticed, so an end-to-end test should drive a player through it.

The test class already has single-segment and single-floor walks: entering rooms behind doors, walking to positions, typing input, running the engine loop. The shared test base is getting two helpers. One enters the floor's exit room, meaning the room with the Exit or SegmentEnd flag. The other climbs into the next segment by dropping the player through the segment-end gap onto the StartNewSegmentTrigger and returning the new segment's start room. The village builder is also getting a change: it now sets GameManager's m_segmentStartHub to the overworld. With that, arriving from the tower should make the overworld the current room, and the test can assert exactly that.

The test loads the master scene and climbs three times, for segments 2 through 4. After each climb it checks that the start room's TowerSegment is DungeonOne + segment − 1. It then enters Dungeon 4's exit room and looks up the exit segment with SegmentManager's ExitID. It waits until that segment is Created, which probably happens on first entry into the exit room, and asserts with Assert.Same that the door in the room's EndElement leads to the exit's StartRoom. Next it puts the player slightly above the exit's first door, presses Up, and waits for VillageScene to be active with a player present. The final check is that VillageManager's Overworld is GameManager's CurrentRoom, then AssertNoExceptions. The wait bounds (10 for the exit build, 600 for the scene load) follow the existing helpers. If the door can't be found, or the scene load takes longer than expected, the test should fail with a clear message rather than hang.